Winning a level on a difficulty other than Normal wipes the overall star and score totals (level star counts, golden levels, total mode score, star count) back to zero, and nothing recounts them. Those totals should keep their earlier values on other difficulties and only be recounted on Normal.

In the statistics update that runs on a win, the code zeroes levels3Stars, levels2Stars, levelsMin1Stars, levelsGolden, totalModeScore and starCount in GameStatTotal before the difficulty check. The loops that rebuild those figures from saved mode scores only run when GameDifficulty is Normal. So on any other difficulty the reset still runs, the recount never does, and the totals end up at zero. The fix is to move the reset inside the Normal branch, next to the loops that refill the values. I could instead recount on every difficulty, since the loops already load Normal scores. But the existing comment says these totals update only on Normal, so I keep that rule and only stop the stray reset.

The existing win test should also check levelsMin1Stars and totalModeScore, not just starCount, levels3Stars, levels2Stars and runs3Stars. That confirms the Normal recount still gives the right values after two wins: one level with 1+ stars, and a total equal to that level's best score. A win on a non-Normal difficulty should probably get its own check that these totals are left unchanged; that still needs a look.